The mesh intersection check fails with a null reference error when the input collection contains null meshes, which happens with empty or missing geometry. Null entries should be skipped without error, and intersections among the remaining valid meshes should still be reported correctly.

The method copies the meshes into meshArray and caches every bounding box up front by calling GetBoundingBox(true) on each element. A single null entry throws right there, before any comparison runs. Inside the per-index body, which returns rather than continues and so is probably a parallel loop lambda, meshI and meshArray[j] are also used with no null check. To fix it I store BoundingBox.Empty for null slots, return early from the body when meshI is null, and continue the inner loop when meshArray[j] is null.

I prefer this to filtering nulls out before the array is built. The indices into hasIntersections have to stay aligned with the caller's original collection, so each result still maps to the right input mesh. Null slots leave their hasIntersections flag false. I still need to check how those flags are consumed downstream. A test should mix nulls among overlapping and separate meshes and assert no exception, correct flags per original index, and false for the null positions.